When a task is published, the service fee has to come from the cost configuration that covers the goods price for the task's channel and platform. Today the data layer has no way to find that configuration row for a given price, so fees cannot be worked out correctly per channel and platform.

The cost-config data class currently offers only a paged listing filtered by ChannelId and PlatformId. The task-publishing code needs the single configuration row whose money range contains the price. The base repository already has a GetModel that takes a where clause and parameters, so I will add a typed overload: GetModel(totalPrice, platformId, channelId). It matches ChannelId, PlatformId, MinMoney<=Price and MaxMoney>=Price, and returns null when nothing covers the price. Callers then handle a missing configuration on their own terms, which is better than throwing here. The channel data class is getting a matching nullable lookup for enabled channels, so publishing can resolve the channel first and then the fee.

Both bounds are inclusive, so a price that sits exactly on a shared MinMoney/MaxMoney edge could match two rows. GetModel probably takes the first one, and the ranges should be checked for overlap. Tests should pin the per-copy fee: the merchant test expects 50 yuan plus an 8 yuan fee plus 1 yuan extra, which is 59 per copy. They should also cover a price outside every range and a price on a boundary.